The start-and-save test for a new Use application checks only that the after-save page appears and gives a RES number. It never shows that the application was actually stored with what was entered. The test should confirm the saved record from the stored applications, and other tests need a shared way to read them.

Today the test calls StartAndSave and asserts three things: the page is UseApplicationAfterSave.aspx, the number matches ^RES-[0-9]{6}$, and the text "New application with the same information" is present. That last check only covers page wording. A save that dropped the type, applicant or address would still pass. I want the test to read the stored applications back and find the saved number next to the expected values.

The applications lookup popup, UseApplicationsPopupApplet opened through Start.axd, lists each application with its number, type, name, work type, status, milestone, site and first applicant. I'll keep the number in a local variable. Then I assert that the lookup text contains the number followed by "RES Archer deck NEW OPEN INTAKE 12 Elm Street". This pins both the column order and the values, so whitespace in the rendered text has to line up. I'm making the opener an internal static Applications(WebApp) because the new group-add tests need the same lookup to find the rows created per site. I'm dropping the old wording assertion.